The action-log severity names in LADRlib's ActionLog.ErrorLevel are being renamed so their ordering shows in the name: info, warning, error, critical error. Every caller in the LorsaNor UI has to use the new names or the solution stops compiling. This one still uses the old ErrorLevel.Warnings.

In this AnalysisLog code, two messages go to WorkingProject.AddToActionLog with LADRlib.ActionLog.ErrorLevel.Warnings. One is for a sample number that is not a navigable type. The other is for a search term that was not found in any sample log entry. Other callers use Info, Warning, Error and Critical. Those are becoming Lv0_Info, Lv1_Warning, Lv2_Error and Lv3_CriticalError, so these calls no longer resolve. I need to check whether Warnings was ever a separate member or an alias. Either way it maps to Lv1_Warning here. Both messages are warnings and neither should be raised to error.

The change is a rename only. Message text and control flow stay the same, including the early return after the navigable-type warning. Other files need the same mapping, and the SpikeRemovalLevel names are changing alongside. One oddity is that a similar search-not-found message elsewhere logs at Lv2_Error rather than warning. I'm leaving that as it is.

The build is the main check. A quick test could confirm that a failed search adds one entry at Lv1_Warning with the same text.